The question screen tests have no coverage for typed answers. When a question's progress reaches 80% with auto progress on, the app asks the learner to type the answer, pick a matching option, and send it marked as typed. Nothing checks today that this path works end to end. I want a test that opens such a question and confirms that the typing area replaces the option list and that typed text narrows to the right option. It should also confirm that the response sent to the server carries that option number flagged as typed. A regression here would silently change how mastery is recorded.

Right now the test class registers a single question route, q101, which is a plain multiple-choice question with an image and two options, plus a passpeak route. The OpenQuestion helper signs in and navigates to q101 with a fixed "QID 101" title, then waits for a resumed StandaloneQuestionFragment. Every existing question test goes through that one fixture, so the typed-answer branch is never reached.

What triggers typing is the question data itself: Progress 80, AutoUpdateProgress true, and an AutoUpdateProgressConfig with thresholds and windows. So I need a second canned question, q103, with those fields. Its Answer is 2 and its options are "Medial collateral" and "Lateral collateral". I also need a PUT route for q103's response, because sending the answer hits the server. I'll return a minimal stats body, Count 1 and CorrectInRow 0 with an empty History, so the fragment has something to show once the answer comes back.

Instead of copying OpenQuestion, I'll give it an optional id parameter defaulting to "q101". Existing callers stay unchanged. The ObjectLink title becomes just "QID". I'm assuming nothing in the other tests checks the "QID 101" title text, and that still needs a quick look before I drop it.

The test body runs in the child process like the others, through RunChild with a static method. In that method I open q103 and wait for question_typing to become Visible, then record it together with question_answers' visibility; I expect "Visible Gone". Then I set question_typed_answer's text to "medial" in lowercase, which checks that matching ignores case. "medial" should match only option 1, so I wait until question_typed_matches has exactly one child. I click that button and then button_response. To know the round trip has finished, I wait for the view model's QuestionCount to become non-null, which probably happens once the response stats are applied. The returned string adds the match button's text, so the expected result is "Visible Gone Medial collateral".

The request assertion should pin the wire format: a PUT to q103's response whose body ends with {"answer":1,"typed":true}. That also catches the case where the typed answer is sent without the flag. I deliberately pick option 1 while the stored Answer is 2, so the test checks that the chosen option is sent, not the correct one. It also exercises a wrong typed answer, which matters for the progress recording.

Edge cases I'm leaving alone are an input with no match and one that matches both options. The test only needs to prove the core path, and the single-match wait already guards against an over-broad filter. Waiting on visibility and child count, rather than a fixed delay, keeps the test stable if the config loads or the filter debounces asynchronously.